The condition that decides whether to bring the communication form back when a non-running monitor window closes ends with a very long trailing comment. This makes the line hard to read and review. I want the explanation kept, but readable, with no change in behaviour.

Right now, when the window type is ModuleMonitorWindow, the close path re-checks three things before calling MyOwner.Host.ShowCommunicationForm with Monitor_Module and MyOwner.PARA_VER: InitCtrlStatus is not ptnRUN, the window type again, and Not MyOwner.IsMonitorRun. The comment at the end of that line explains the IsMonitorRun guard. Mono also disposes a closed MDI child once before the add-in's FormClosed has let the monitor go, so without the guard the form would probably be shown too early or twice. That explanation matters, but as a trailing comment it stretches the line far past a readable width.

I'll move the comment onto its own line above the If, reworded as a full sentence, and leave the condition itself exactly as it is. The inner WindowType check repeats the outer If and could be dropped. I'm leaving it alone so this stays a purely cosmetic edit with no behavioural risk. Nothing else needs to change, and no new test is needed. The project should still compile, and closing a monitor window under Mono should still show the communication form only after the add-in releases the monitor.